The press-feedback mouse handlers in the Circuit.Metro list code name the sender element `oi`, which tells a reader nothing. The local should get a name that says it is the pressed list item, so the handlers read clearly. Behaviour must stay exactly the same.

Each of the three handlers casts its sender to UIElement and keeps it in a local called `oi`. ListBoxItem_MouseLeftButtonDown sets that element's RenderTransform to a TransformGroup that translates by 4 on X and Y and scales to 0.95 by 0.9. ListBoxItem_MouseLeftButtonUp and TextBlock_MouseLeave set RenderTransform back to null. The name `oi` is unclear and does not say what the element is, while the comment and handler names talk about an item being pressed. I will rename the local to `item` in all three handlers.

This is a rename of a local variable only. The casts, the transform values and the handler signatures stay as they are, and nothing outside these methods can see the local, so nothing else needs to change. TextBlock_MouseLeave could also do with a clearer name, but any XAML that wires it would probably have to change too, so I am leaving it alone. A test only needs to confirm that the press feedback works the same as before.